When a data-bound table's IL field declarations are emitted, the per-column DataColumn fields are named from the raw name (mName), while the neighbouring row-flags field uses the prefix-stripped name. The column field names should use that same prefix-stripped base, so the declarations match one consistent naming scheme.

In this branch the emitter declares assembly-level DataColumn fields. The row-flags field is built from nameWOPrefix plus "_colSalRowFlagsDT". The loop over Children that declares one field per Column builds its name from mName plus "_" plus child.Name plus "DT". mName probably still carries its prefix, so the column fields come out under a different base than the row-flags field. Any code that refers to these fields by the stripped name would then point at a field that was never declared.

The fix is to use nameWOPrefix in the loop. The alternative of switching everything to mName would break the row-flags field, which already looks correct. I still need to check the code that loads or stores these column fields and confirm it builds the same nameWOPrefix-based names. A test should compile a table with several columns and check that each declared column field name matches the name used wherever it is referenced.